Every call to SetItemsForKey or AddItemsForKey on the map view model has to spell out both the cluster and resetBounds flags, even though most callers want neither. Callers could then pass only a key and the items, with clustering off and the bounds left alone. Today's noisy call sites are harder to read and invite mistakes with positional booleans.

Right now SetItemsForKey and AddItemsForKey take key and newItems, then two required booleans, cluster and resetBounds, and only after those the optional parameters (clusterSizes, clusterColours, clearExistingItems, waitUntilFinished, taskCancel). SetItemsForKey simply forwards to AddItemsForKey with clearExistingItems set to true. Because the two flags are required, any caller that just wants to hand over items must still write false, false. I give both flags a default of false in both methods. That keeps the parameter order as it is, so existing positional calls still bind the same way and their behaviour does not change. Adding new overloads instead would pile up more entry points next to the existing single-item wrapper. The wrapper above already passes cluster and resetBounds explicitly, so it is unaffected.

Call sites that only pass literal false, false can drop those arguments. Callers that compute the flags keep passing them. The same defaulting probably suits IsUserAllowedByUsersCompany's defaultValue as well. A test should check that a call with just key and items behaves the same as passing cluster false and resetBounds false, with no clustering and no bounds reset.